The totals comparison on the timesheet report picks the wrong line when a total is negative. A negative balance is compared as if it were positive, so "TEMPO A SER DESCONTADO" can show up, or fail to show up, wrongly. The comparison should respect the sign.

Right now the branch compares `totalizadorfinal[15]` and `totalizadorfinal[16]` through `SegundosDoTempoTotal`. That helper removes every "-" before it splits on ":" and combines the parts in base 60. So "-01:00" and "01:00" come out equal, and a negative total can beat a smaller positive one. Instead I compare the strings directly: I strip the colons and parse with `Convert.ToInt64`. "-01:00" becomes -100, so the sign is kept. Once the helper has no callers left, I delete it. `FuncoesXm.Diferencadehoras` still builds the displayed text, so the output format does not change.

Treating HHMM as one integer is only monotonic if the minutes, and any later parts, are always two digits. Multi-digit hours like "100:00" against "99:59" still order correctly, as 10000 against 9959. I should check that these totals are always zero-padded, because "1:5" would misorder. An empty or malformed value still throws. Tests should cover negative against positive, two negatives, and multi-digit hours.